The ball's launch setup in `Start` is hard to read. Local variables named `x` and `y` hold the speed components but share names with the ball's position fields, so the code needs `this.` to tell them apart. The sign variables `startx1` and `startx2` don't say what they mean, and the second one is really the vertical sign. I want this clearer, with the launch behaviour exactly as it is now.

Right now `Start` declares locals `x` and `y` for the horizontal and vertical speed parts. The horizontal part is a random value from 0 to `speed`, and the vertical part makes the vector length `speed`. These locals hide the fields `x` and `y`, which are then set from `transform.position` through `this.x` and `this.y`. The edge checks read the fields with `this.`, while `AddForce` uses the locals. So the force is correct, but only because of that `this.` distinction, and one missed prefix would silently mix position into speed. `startx1` and `startx2` are random ±1 signs for the horizontal and vertical directions.

I'll rename the locals to `speedx`/`speedy` and the signs to `signx`/`signy`. Then the position fields need no `this.` prefix and nothing is hidden. Renaming the locals is less disruptive than renaming the fields, which `Update` and maybe other code probably use. The logic stays the same: the else-if chain still lets a corner spawn follow the x test, the ±11/±6 edge values stay, and so does the ×20 factor. A test should confirm that for fixed random draws and spawn positions, the applied force is unchanged. For example, a ball at x == -11 should still get a positive horizontal sign.